In the loop that lists features whose state differs from their level's normal state, a local boolean is named the opposite of what it holds. A comment warns that it is true when the feature is on by default. This misleads anyone reading the Beta-mode conditions. The variable should have a name that matches its meaning, and the behaviour must stay exactly the same.

Inside the loop over _featuresDict, the local disabledOverride is computed as the negation of DisabledByDefaultIfUserControllable. So it is true when a user-controllable feature is enabled by default. A comment admits the name says the opposite. The flag drives both Beta-level branches. For an enabled feature, the key is listed when not in beta mode, or when in beta mode the feature is user-controllable and not on by default. For a disabled feature, key plus "=off" is listed when in beta mode and the feature is either not user-controllable or on by default. Reading those conditions with the current name means inverting it in my head every time.

I am renaming the variable to enabledByDefault and dropping the now-redundant comment. The value and both conditions are otherwise untouched. I am not inverting the value and flipping the conditions instead, because that adds risk for no gain. The variable is local, so nothing else should need to change. Existing tests of this listing should pass unchanged, since the output for every combination of level, beta mode and controllability stays the same.